An on-screen label that ends in "os", such as "Photos", gets mangled when the timing suffix is cleaned off. The cleaning reads the trailing letters as a misread "0s". Labels like these should come through whole, while real timing suffixes such as "0.5s" are still stripped. The end-to-end clip test should cover this case.

In the end-to-end test, Segments gives each cue a label shown from its start second until the next cue, over a 6 s clip. None of the current labels (INTRO, VERSE, CHORUS) ends in "os". The suffix-stripping pattern in TextRules accepts runs made only of O/o before the "s", so it takes "os" for a misread "0s". The fix there is a lookahead that requires at least one real digit in the time. I want the clip test to exercise that through real OCR, not only a unit check of the regex.

So I am swapping the last label, CHORUS, for "Photos", in mixed case, and I am updating the summary comment to say why the word was chosen. The test should pin down that cue 7's label comes out as "Photos" in full, not cut to "Phot" or shorter. Genuine suffixes like "0.5s" must still be removed. The OCR voting change for the 170 threshold probably affects how the mixed-case word is read, so that path needs a look too.